The AI's valuation of this card always takes the Goldsmith strategy value, even when the player owns no Pirate Ship or Toll Bridge. The extra value should apply only when one of those cards is actually present, or when the other thresholds are met, so the AI stops over-valuing the card.

The condition checks whether `cardsOfType` and `cardsOfType2` are non-null. These lists come from `RivalsPrincipalityManager.cards.GetCardsOfType` for `EOG_PirateShip` and `TollBridge`. That lookup probably returns an empty list rather than null when no card matches, and that still needs a check. If so, the null test is nearly always true, and the method always returns the Goldsmith strategy value through `GetStrategyClass(RivalsCardIds.Goldsmith)`. The `attributeAmount > 1` and `count > 1` checks then never matter.

I keep the null guard in case the lookup can return null, and I add a `Count > 0` check for each list. I don't want to drop the null check just because the lists look non-null, since a null would then throw. The fallthrough path after the condition stays as it is.

A test should cover:
- An empty principality with `attributeAmount` and `count` at 1 or below: this should not yield the Goldsmith value.
- A principality holding a single Toll Bridge: this should yield it.
- A principality holding a single Pirate Ship: this should also yield it.